Several locals, a parameter and one method in the viewer code have unclear or misspelled names: name2, b6, imgBase, method for a collection, Mininimum, and OpenStlWizardAndApply1. They make the code hard to follow. Give them descriptive names, and keep behaviour exactly as it is.

This is a naming cleanup only. In the directory-loading code, name2 holds the result of GuessDatasetName and goes into both Title and Filename. Plain "name" says the same thing without the odd suffix. OpenStlWizardAndApply1 seeds a wizard from the current UI values, such as the rsOpacity range. The trailing "1" tells a reader nothing, so I'll call it OpenStlWizardAndBuild. Its only caller I know of is btnQuickCreateSTL_Click, and that call has to change at the same time. I should still search the project for other references, reflection-based lookups by name included, since one helper already finds methods by name string.

In the same pass I'll rename method to methods where it holds an array, b6 to bounds, imgBase to processedImage, and fix the Mininimum spelling. Each is a local or a parameter. A parameter rename could break named-argument callers, so I'll check those. No test needs to change. A build plus a quick STL-wizard click confirms nothing moved.